Several test fixtures (WindowTests, MiniGameTests, MiniGame2Tests) each repeat the same four-step setup: open the main scene and dismiss the main menu popup it brings up. Keep this setup in one shared place, so that a change to how the menu appears only needs one fix.

Today each of those fixture constructors does the same thing. It calls Player.LoadScene(1), waits 0.1 seconds with Player.Wait, closes the top popup through PopupManager.stack.Last().Close(), and then advances one Player.Frame(). The base class in this file already holds shared helpers such as the Player.PersistentDataPath/Player.Reset setup and the level-start helper. So a protected static method here, documented as opening the main scene and closing the menu over it, is the natural home. I prefer a named helper over putting it in the base constructor, because other fixtures probably don't want the main scene loaded at all.

The file needs System.Linq for Last() and the ELRENOR namespace, probably for PopupManager. The three constructors then call the helper. MiniGameTests keeps its event listeners after the call. Behaviour should be identical, so the existing tests passing unchanged is the check. One edge case: Last() throws if the stack is empty, which happens if the menu hasn't opened within the wait, the same as now.